The grey wolf (monster 103) is meant to seize the player in a grip event once it drops to half life. The event should show the QTE prompt, pull the wolf in front of the player with a glow on it and the QTE camera locked. A timely Space press breaks free: the player strikes, sparks fly, the wolf is thrown back and the player returns to his fighting stance with the camera free again. The grip costs the player no health. None of this sequence is covered by tests, so it can regress without notice. We want it pinned by an automated test.

The wolf's behaviour tree starts QTE 2 when the wolf reaches half life. The grip then runs as a chain of steps: the wolf is moved up to the player, an aura effect appears, the camera is locked, and the Space key is awaited. A successful press plays the strike, spawns the spark effect, knocks the wolf back, and finishes with QTE 4, the player alone catching his breath in BattleStand. The current tests cover other QTEs and triggers but never this one, so any broken step would go unnoticed. Alongside this I am adding stage-zone QTE tests (the beam and the crate) in another test file.

The test uses the real entry points, not a direct call to the QTE, so that the tree's half-life condition is covered as well. I spawn monster 103 with the GM command "creatmonster 103", look it up with RoleMan, and hurt it through ModFight.Hurt with a FightInfo from the player. That fires the real trigger. Then I check the visible results step by step. The QTEIcon exists. The wolf stands about 1.2 from the player, compared to one decimal place. An object named "body_aura" exists. The camera's isLockCamera is true.

After Space I expect the animation Attack01 and a "hit_spark" object. Later the horizontal separation must be more than 2.5 and the animation back to BattleStand. Height is dropped from the separation so that terrain cannot skew it. Finally the camera is unlocked and the player's HP equals the value recorded before the grip. The frame counts are estimates from the step timings and may need adjusting if the test turns out flaky.